The charged greatsword attack plays "dajian_xuligongji2", but its playback speed ignores the time-slow effect (zhuangtai.shijianzanting_shadan). During a time-stop or slow-down, this attack runs at full speed while everything else slows. It should scale with the time factor like the other attacks.

In this attack branch I cross-fade to "dajian_xuligongji2", but the next statement sets the speed of "dajian_zhonggongji2" to 1f times zhuangtai.shijianzanting_shadan. That is a different clip, probably a copy-paste slip from the heavy-attack branch. The clip actually playing keeps whatever speed it had, so the time-slow factor never applies to it. The exit check then compares that clip's time against its length minus 0.1f and fps.ccyanchi, so under slow-motion the attack also ends early and hands back to Hero_Attack.attack0 too soon.

The fix is to point the speed assignment at the clip being played, so all three statements use the same state name. Setting the speed on the wrong clip might also have changed "dajian_zhonggongji2" when it played later. That is worth checking, though that branch probably sets its own speed. To test it, I would set shijianzanting_shadan below 1 during the charged attack and confirm that both the animation and its end timing slow down by that factor.